History reads sometimes return data from the wrong database when several callers query tags on different connections at about the same time. Each read should always query the database it was given a connection for, however many other reads are running at once or whatever connection they use. The property that reports the last database manager used should go on behaving as it does now, since other code probably relies on it. This matters because charts and exports built from these reads can silently show another database's history.

Today GetHistoryItemFromDatabase and GetHistoryEngItemFromDatabase each check the shared field macJWI11VeQ. If it is null or points at another connection, they replace it through GetOrCreateDatabaseManager. They then read the field again for every later call: GetHistSingleTableItems, GetSuffix, GetHistItems and GetHistoryEngItem. Nothing stops another thread from setting that field to a different connection's manager between the check and those reads. A request for one connection can therefore build its table name from another manager's suffix, or run its query against the wrong database. GetOrCreateDatabaseManager adds to the problem. It passes the field itself as the out argument to TryGetValue, and it returns the field after the guarded block has closed. That block is probably a lock, which still needs a look. So even the value it returns can already be someone else's.

My fix is for each read to take the manager once into a local variable and use only that local for the rest of the method. I considered keeping the null and connection check against the field, as the code does now, but that check is the very read that races. I would rather call GetOrCreateDatabaseManager every time. That costs a dictionary lookup, which is cheap next to a database query.

GetOrCreateDatabaseManager then has to look up or create into a local, store that local in macJWI11VeQ, and return the local from inside the block. That keeps the comment true that the DatabaseManager property returns the last manager used. The method that fetches the first historic date has the same pattern. There I can read the field once into a local, swap it only if the connection differs, and stop writing back to the field, because GetOrCreateDatabaseManager already does that. Any other code that reads the field directly still needs a look.

A test should run many concurrent GetHistoryItemFromDatabase calls over two connections with different suffixes. It should check that each call only queries tables under its own suffix and its own manager. The same check applies to GetHistoryEngItemFromDatabase. After a single call, the DatabaseManager property should still return the manager for the connection most recently used.